The "find serial number from a module correction data file" button only matches when the chosen .dat file is byte-for-byte the same as what the card reads back. A file saved in the framed form, with row headers and checksums, holds the same pixel data but is never found, so the user gets "not found" for a module that is really there. The lookup should compare calibration content rather than raw file bytes. Framed and plain files of the same module should both find it, and data from another module should still report not found.

Today the handler reads the chosen file with File.ReadAllBytes. For each module it reads the correction data into a temp file with tws_Module_ReadCorrectionData and then compares the two files' raw bytes with SequenceEqual. That ties a match to one file layout. The framed layout carries the same pixels but wraps them in row headers and checksums, so it can never compare equal to the plain read-back.

I will run both sides through CalibrationProcess.data_GetCalibrationData, which probably understands both layouts, into buffers of ModulePixelWidth × ModulePixelHeight × 18 bytes. Then I compare those buffers. That means GetSelectedPanelType has to move ahead of the parse, since the buffer size depends on the module dimensions. I parse the chosen file once, before opening communication. I reuse one back buffer for each module's read-back. I considered stripping the framing by hand, but that would duplicate format logic the library already owns.

If the user's file fails to parse, bValid is false. Every module is then skipped and the existing "not found" message appears, which is the same path as a mismatch. A failed parse of a read-back also skips that module. The test should cover three cases. The framed file is written via data_WriteCalibrationFile from the plain bytes and must still find module row 2 column 1. A different module's data must print the not-found text. The plain-file case must keep working.